In read-only mode, attachment rows still show some file controls, such as a file-name label, a delete button, its caption, or a highlighted label. Which ones appear depends on earlier visibility state and on the file name. When a form is read-only, all of these editing controls should be hidden every time, so users never see actions they cannot take.

Right now the read-only branch in both places takes its values from a captured flag. In the first block, label1 gets the inverse of isvisible, and label3 is shown whenever the flag is false and label4.Text is not exactly "No File". The comment there notes this check is case-sensitive while another check lowercases the text. In the second block, buttonDelete and ButtonLabel get the inverse of isVisible, and HighlightedLabel appears when the flag is false and paths.Length > 1. Because the flag is read back from buttonDelete.IsVisible, which this same code toggles, running it repeatedly flips the controls back and forth. That is why controls reappear in read-only mode. I'll set all of these controls to hidden outright in the read-only branch. That also drops the inconsistent "No File" comparison. I'll read the flag from buttonDelete.IsEnabled instead of IsVisible so it no longer depends on what this code writes. I still need to look at how the non-read-only branch uses isVisible to be sure IsEnabled carries the intended meaning there. A test should check that after repeated refreshes in read-only mode every one of these controls stays hidden, including rows with several paths or a real file name.